When a single save adds call sheet results together with their extension rows, the stored extension rows are not reliably linked to the stored results. Each extension row should point at its result's stored identifier, so the data stays consistent after the sync.

The existing test saves a work order with readings, standard links and a procedure. It checks each of those, but it never looks at the results' extension rows. The likely cause is that a new result and its extension row reach the server in one save. The result's key probably gets reassigned when it is stored, while the extension row keeps the temporary key it was sent with, so nCallSheetResultUID on the CallSheetResultEx row no longer matches any stored CallSheetResult. The fix belongs in the save path on the server side. When a result's identifier is remapped, any extension row added in the same batch should be remapped too. That keeps things consistent and avoids asking clients to save in two passes.

In this test I'll collect every stored nCallSheetResultUID and assert that each CallSheetResultEx row's nCallSheetResultUID is in that set. Assert.All passes when there are no extension rows at all. So the fixture probably needs a look to confirm it actually adds extension rows in the same save.